Cards and the blue-fly code name vanilla effects by raw string literals such as "homing", "explosive" and "poison". A typo in any of these fails silently at runtime, and nothing ties the keys to the place they are looked up. I want every reference to these effects to use one shared, compiler-checked name, so that a misspelling or rename shows up when the code is built.

Right now the card classes return string arrays from `BorrowedEffects`: one returns "homing", the bottle card (Isaac id 149) returns "explosive" and "poison", and another card returns just "poison". The blue-fly code in Core also calls `VanillaEffects.Get("homing")`. These keys are only resolved when the effect lookup runs, so a misspelling would probably just mean no homing or poison, with no error at all. The fix is to expose the key names as constants on `VanillaEffects`: `Homing`, `Explosive` and `Poison`. Every card and the fly gun then reference them. I prefer this to an enum because `BorrowedEffects` stays a `string[]`, and `Get` keeps its string parameter, so nothing downstream changes.

The constant values have to match the current literals exactly, or every lookup breaks. I still need to grep for any other quoted effect keys. A test should check that `VanillaEffects.Get` returns a non-empty result for each constant, and that each card's `BorrowedEffects` still yields the same keys in the same order as before.